The logging helper extensions (Trace, Debug, Info, Warning, Error) spell out the logger type by its full global namespace path in every signature. That makes the signatures long and noisy and out of step with the rest of the code, which relies on imported namespaces. The signatures should read cleanly while keeping exactly the same behaviour and the same extended type.

Each of the five helpers extends global::Microsoft.Extensions.Logging.ILogger and forwards to the matching LogTrace, LogDebug, LogInformation, LogWarning or LogError call, passing the exception and the text from EnsureMessage(message, scope), with null-conditional access so a null logger does nothing. Those Log* calls are extension methods from Microsoft.Extensions.Logging, so the file already needs that namespace imported, either directly or through a project-wide using. The full qualification is therefore redundant wherever the short name resolves unambiguously, and I can simply write ILogger.

The one real risk is ambiguity. The class sits in WelbeBex.Xplat, and if that namespace, or any other namespace in scope, declares its own ILogger, the short name would bind to the wrong type or fail to compile. That may be why the global:: form was used, so I still need to check for a competing ILogger before relying on the short name. Nothing else has to change: callers keep the same method names, parameters and defaults. A test only has to pin down that each helper still works on a Microsoft logger and writes at its matching level, and that calling it on a null logger still does nothing.